Filter and coloring rules in the data grid adapter behave unexpectedly with wildcards and special characters. An "==" rule with a '*' is treated as a raw regular expression, so "A*" matches odd things and values containing dots, brackets or plus signs misbehave or throw. "*Filterwert" and "Filterwert*" behave like "contains" instead of "ends with" and "starts with". Wildcard patterns only escape a few characters. Rule values with spaces never match, because spaces are stripped from the row value but not from the rule value. Users should get predictable wildcard matching.

Today, in Compare, the "==" branch checks whether the compare value contains a '*'. If it does, the value goes straight into new Regex(xY.ToString()). In regex syntax "A*" means "zero or more A", with no anchors, so it matches anything. Characters such as '.', '(' or '+' in the value are read as regex syntax, and an unbalanced bracket probably throws. The existing comment even says this is not a simple wildcard. Users mean "any run of characters", so I escape the whole value, turn the escaped "\*" back into ".*", and anchor with ^ and $ so the whole value has to match.

The "*Filterwert" and "Filterwert*" cases use the same escaped, unanchored regex as "*Filterwert*", so all three are "contains". Going by their names, one should mean "ends with" and the other "starts with". Adding "$" after the escaped value for the first, and "^" before it for the second, gives that meaning. "*Filterwert*" stays unanchored. I keep Regex here rather than switching to EndsWith/StartsWith so these cases stay in line with their neighbours.

IsLike builds a regex by hand-replacing a backslash, '.', '?', '*' and space. Any other regex character, such as '(', '[', '+' or '$', passes through unescaped. Regex.Escape covers all of them. After escaping, '?' appears as "\?" and '*' as "\*", so I replace those sequences with "." and ".*?". Regex.Escape also escapes a space as "\ ", and that becomes "\s". The result stays unanchored, as the doc comment says, and I update the comment's wording about escaping.

For string and Enum compares, in both the and-condition path and the logical-color path, the row value is lower-cased and stripped of spaces, but the rule value is only lower-cased. So a rule value written "Auf Lager" can never equal a row value that has become "auflager". I strip spaces from the rule value too, in the same three places, so both sides are normalized the same way. The comment in the and-condition path describes the asymmetry, and I update it.

Edge cases. Because spaces are stripped first, a rule like "Auf *" becomes "auf*" before it reaches the new anchored "==" regex. An "==" value without '*' still takes the else branch, which I don't touch. A value made only of "*" becomes "^.*$" and matches everything, which seems right. I should also check whether other callers of Compare rely on the old unanchored "*Filterwert" and "Filterwert*" behaviour, since saved filter rules will now return fewer rows.

Tests should cover these cases:
- "==" with "A*" matches "Abc" but not "bA".
- "==" with "a.b*" does not match "axbc".
- "==" with a value containing '(' and '*' does not throw.
- "*Filterwert" with "end" matches "theend" but not "endx".
- "Filterwert*" does the reverse.
- IsLike with a pattern containing '+' or '[' matches those characters literally.
- IsLike "?" still matches one character and a space still matches whitespace.
- A string rule value "Auf Lager" matches row value "Auf Lager" in both the condition path and the color path.